The input rows in the advanced CAD command panel do not work against the parameter items the panel now receives. The captions, text boxes, numeric editors, preset pickers, X/Y/Z axis fields and drop-downs stay blank or hidden, and edits never reach the command. Fields that a command's current values make irrelevant are also still shown. Each parameter should appear with the editor that matches its kind, with its range, step, decimals, presets, choices and help tip in place. Fields that do not apply should disappear, so users can set up advanced commands without guessing.

The template for the advanced command input builds one StackPanel per parameter. It holds a caption, a stacked text row, a scalar numeric row, a preset row, an axis row with three editors, and a bare select box. Each piece shows or hides itself through a boolean binding. The bindings today read IsCaption, IsTextInput, IsScalarInput, IsPresetInput, IsAxisInput and IsSelectInput. Values come from Value, Range.Minimum and Range.Maximum, DecimalPlaces, Step, Presets, Options and SelectedOption, plus X/Y/Z and their automation ids. Those names describe an older item shape. The page now registers this template for CadAdvancedParameterItem, and that type exposes a different vocabulary. These are string bindings, so nothing fails at compile time. Avalonia just resolves nothing. Every row stays hidden, or shows default values, and the two-way text and choice bindings never write back.

The fix is to rename every path to what CadAdvancedParameterItem offers. The kind flags become IsText, IsNumeric, IsNumericPreset, IsVector and IsChoice. The numeric value is ExactValue. The bounds come from Field.Minimum and Field.Maximum. Decimals and step are NumericDecimalPlaces and NumericStep. The preset list is NumericPresets, and the drop-down uses Choices with SelectedChoice. The tooltip is InputHelp, and the axis editors bind VectorX/Y/Z with VectorXInputId and its Y and Z siblings. DragQuantum must follow the step binding to NumericStep, or drag and the step buttons would disagree again.

There is no separate caption flag on the new item. The caption exists to label the drop-down, which sits without a PropertyEditorRow and so has no label of its own. So I bind the caption to IsChoice, the same flag as the select box, and the two always appear together. I also bind the whole panel's IsVisible to the item's IsVisible. That hides fields the command's current values leave inactive, and it hides the spacing they would take. Hiding each child one by one would leave the StackPanel's gaps behind.

I could add a converter or a facade view model that maps the old names onto the new item. That would keep two vocabularies alive for no gain. The item is the single source, so the template should speak its names directly. A compiled-binding rewrite would catch such mistakes at build time. But this template is built in code with reflection bindings everywhere else on the page, so I stay consistent and check the names by hand.

Before relying on these paths I still need to confirm on CadAdvancedParameterItem a few things. Field has to carry Minimum and Maximum. ExactValue has to be the type that PpNumericEditor's ExactValueProperty and PpNumericPresets' ValueProperty expect. SelectedChoice and Text have to be settable for the two-way bindings. IsVisible has to raise change notifications when another field's value changes it. Otherwise the panel would not update live.

A headless test should open an advanced command that has one parameter of each kind. It should check that exactly the matching editor is effectively visible, and that the caption appears only beside the drop-down. It should check that the numeric editor takes the item's bounds, step and decimals, and that typing or picking a choice updates the item. Finally, it should change a value so that another field becomes inactive, and assert that the whole parameter panel hides.